The profile picture upload endpoint accepts any file that has some extension, so a file such as an HTML page can be uploaded as a user's picture. Only common image types should be accepted, and a rejected upload must leave the user's current picture in place.

Today UploadProfilePicture rejects a file only when Path.GetExtension of its name is null or whitespace. Anything with an extension passes, including "me.html". I want to keep that empty-extension check and add an allow-list of image extensions: .jpg, .jpeg, .png, .gif, .bmp and .webp. The extension is lower-cased before comparison so "PHOTO.PNG" still passes. A rejected file gets the same error response the method already returns, not a new message. Checking content bytes would be stricter, but the existing check is name-based, so an extension list fits it with little disruption.

The test should pin down two things. First, posting "me.html" fails. Second, the previously stored picture, `second`, is still stored afterwards, so a rejected upload must not delete or replace the old image. After that, the existing DeleteUserImage steps still run against that picture.